The strike price shown in the GLOptStkprice box on the option order screens comes out wrong. Fractional strikes lose their decimal part, so the displayed strike does not match the real contract. The box should show the exact strike, decimals included.

In both places where a quote is loaded into the form, GLOptStkprice.Text is set from qb.fKey.StrikePrice / 10000. StrikePrice is probably an integer field holding the strike scaled by 10000, so this is integer division. Any fractional part is thrown away before Convert.ToString ever runs, and a strike like 12.5 shows as 12. The nearby comment says this should match the local option strike's 10000 scaling, which presumably keeps the fraction by going through a format string. I don't need a format string here. I convert StrikePrice to decimal with Convert.ToDecimal and then divide. Decimal keeps the digits exactly, which double would not, and it needs only a small edit at each site.

Both assignment sites need the same fix, or the two load paths will show different values. I still need to check whether other code reads StrikePrice the same way. One side effect: the decimal result may carry trailing zeros or, depending on how the division scales, show more decimals than the local field does. Tests should check that a fractional strike keeps its fraction, that a whole strike still displays correctly, and that both paths produce the same text for the same quote.